The patrol-and-passenger trigger uses a one-letter field, g, as the latch that stops a second patrol from spawning until the Player2 car leaves the zone. The header comment even has to explain "g blocks a second patrol". The name says nothing about what it does, which makes the trigger logic hard to read and review. The latch should have a descriptive name, and behaviour must stay exactly the same. This belongs to a wider cleanup of cryptic latch and temp names across the event scripts.

In DPS_PREFAB, g is an int latch. OnTriggerEnter only acts when g is 0, along with the Player2 tag, no active chase and no mission. g is set to 1 only in the patrol branch, once the roll hits 1 and just before the DPS_ objects are destroyed. OnTriggerExit for Player2 sets it back to 0. So the flag means "a patrol was spawned on this visit", and I'll rename it to patrul_spawned. The spelling follows the existing DPS_PATRUL naming so the two read together.

I'm keeping it as an int rather than turning it into a bool. That limits the change to a pure rename, with the same comparisons against 0 and 1, and it matches the sibling scripts being renamed in the same pass, such as rolled in EVENT_GENERATOR and entered in EXPLODE_EVENT, which also stay ints. The field is private by default, so no inspector data or outside references should break, though a quick project search for other uses is still worth doing. The passenger branch never sets the latch, and that stays as it is. The header comment needs the new name. A test only needs to confirm the trigger still behaves the same: no second patrol while the player stays inside after a successful roll, and the next entry can roll again once the player has left.